After logging out and re-entering the game, the client sends more than one heartbeat per minute. Every earlier connection keeps its heartbeat loop running and sends through whatever socket is current. Only the currently open connection should send, once a minute.

Right now OnOpen starts a background thread for each open connection. That thread sleeps 60000 ms and then calls webSocket.Send("HEART_BEAT") on the shared field, not on the ws it was started for. The loop stops only when a send throws. After a logout and re-enter, the old thread is still alive. Once the field points at the new socket, its send succeeds, so the old thread never stops. Each reconnect therefore adds one more heartbeat per minute on the live socket. The fix is to have each thread send on its own ws, and to break out once ws is no longer webSocket. That ends stale loops cleanly instead of relying on an exception, and a closed socket is probably replaced or cleared too. I also need to update the OnOpen comment to match.

The test goes in AccountTests, at the end of the existing logout test that ends on the start panel. It enters the game again and waits up to 75 seconds for the first heartbeat. It then waits until 63 seconds after entering and asserts that alice's server-side heartbeat count is exactly 1. That count should be read under G.Lock. This shows the old thread added nothing and the new one sent only once.